When a second house plan is opened from the tab bar, its 3D views should show that plan's own house. Today they keep pointing at the first plan's house, which is hidden 1000 m away. The cached house transform must follow whichever plan is shown. The decorating test for new plans should cover the two-plan case, and it should close every open plan afterwards.

GlobalValue.JZ caches the house transform in jiazhuang. It looks it up again with GameObject.Find(HouseType.House) only when the cache is null. After a second plan is opened, HouseType.House names the new plan's house, but jiazhuang still holds the first one. So every 3D view that goes through JZ aims at a house that is off to the side. I'll keep the cache and make it check itself: it redoes the lookup whenever "Homes/" plus the cached object's name no longer equals HouseType.House. I'd rather do that than clear the cache at every place where plans get switched, because I can't be sure I'd find all of those places.

In the test class, ANewPlansSurfacesAreFinishedAndTheirMenusOpenPavingAndModelling now opens a second plan with NewPlan, draws a 4×3 room, goes to 3D and resets housePlanId. That way the existing checks on the floor, walls and ceiling run against the second house. Dispose used to close only one plan, which would leave the second tab open for the next test. So it now loops on ClosePlan until MainModel.planInfos is empty.